Talent validation wrongly reports a talent as part of a requirement cycle when it only depends on a talent that is in a cycle. The validator should name only the talents actually in a cycle, so content authors aren't sent chasing false errors.

The cycle check in TalentRules walks each node's Requires with a depth-first search and records progress in a state map. Probably a node is entered as in-progress and set to true only once all its requirements are done. When a requirement's walk finds a cycle, though, the loop returns true at once. The current node then stays marked in-progress. Any later node that reaches it, such as one that merely requires core:b after the core:a/core:b loop was found, runs into that stale in-progress mark and is flagged as cyclic too.

The smallest fix is to set state[node.Id] = true before that early return, the same as on the normal exit. Then a node that has been fully handled is never seen as in-progress again. I prefer this to dropping the early return, because the early return stops the search as soon as a cycle is known. How the finished-state lookup reports a node that sits in a cycle still needs a look, so that core:a and core:b are each reported just as before. The test gains a node core:d that requires core:b. It should pin down that core:d produces no cycle message while the existing messages for the duplicate id, the unknown requirement and the real cycle stay the same.